In the ping-phase check that looks for data packets after the GRQ/cap packet, a detected data packet (other than an ACDC establishment packet) marks the result NotTested. When a power transfer phase follows, though, that outcome is overwritten with PASS and the "No Data Packets are sent after GRQ/cap Packet" description. The report then claims no data packets were sent when one was. The NotTested outcome should survive whether or not a power transfer phase follows, so the report stays truthful.

Right now the code looks up the next data packet after the expected message with GetImmediateQImsg. If that packet is a DataPacket and not an ACDC_Est_PKT, it sets TestResult1 to NotTested. Then it looks for a Power_transfer_Phase through GetExpectedQIphase. When phase2 is found, it unconditionally writes PASS and the "No Data Packets are sent" description before calling qITest.AddTest. The existing comment admits this: NotTested only survives when the power transfer phase is missing. That is the bug. The earlier finding is silently discarded in the common case where power transfer does happen.

The smallest fix is to guard the PASS update inside the phase2 branch. If TestResult1.TestResult is already NotTested, I leave both the result and the description alone, and AddTest still runs either way. I could instead restructure the flow so the phase lookup is skipped after a data packet is found. But the Tnopower check further down that branch probably still needs to run, so a guard keeps the rest of the flow unchanged. I also need to rewrite the comment to describe the new behaviour.

The same overwrite pattern exists in the V_1_3_2 test, where Regression_WOW is clobbered by PASS. It needs the equivalent guard so both versions behave alike. A test should cover three cases. With a data packet and a following power transfer phase, the result must be NotTested, without the "No Data Packets" text. With no data packet and a power transfer phase, the result must be PASS. With an ACDC_Est_PKT as the next packet, the result must still be PASS.